Tariff item validation misses one kind of overlap. If a new item's quantity range completely encloses an existing item's range for the same tariff, transfer type, passenger type and currency, validation lets it through. Overlapping ranges make pricing ambiguous, so any overlap must be rejected.

ValidarTarifarioItens builds a query that looks for another item with the same tariff, transfer type, passenger type and currency. It flags a conflict only when this item's QuantideMinima or QuantidadeMax falls BETWEEN the other item's tri.QuantideMinima and tri.QuantidadeMax. That catches partial overlaps and the case where this item sits inside the other. It misses the case where this item's range swallows the existing one, for example 1–100 against an existing 10–20. Neither endpoint lands inside the stored range, so no row comes back. The fix is one more OR clause that checks whether tri.QuantideMinima lies BETWEEN this item's minimum and maximum. Together with the existing two checks, that covers every overlap of closed ranges.

I prefer this to rewriting the whole thing as the standard `a.min <= b.max AND b.min <= a.max` form. It keeps the existing style and is equivalent. I also update the summary comment to say "overlaps". Tests should pin down several cases:
- an enclosing range is rejected;
- an enclosed range is still rejected;
- ranges that only touch at one value are rejected, because BETWEEN is inclusive;
- ranges that don't touch at all pass.

The `update` parameter stays unused as before. If this query can match the item being edited, that needs a separate look.